The firmware abort command cannot be told apart from reset on the PC side: both share one ID, so an abort buffer parses as a reset. The erase command's default bytes also fail the zero checksum. Each command should checksum correctly and parse as itself.

Today AbortMessage.ID_PC is set to the same value as ResetMessage.ID_PC, and its default bytes are documented as matching ResetMessage. Because of this, FirmwareMessageFactory can list only AbortMessage.ID_DRIVE; a duplicate case label would not compile. A PC-side abort buffer therefore comes back as a ResetMessage. EraseMessage's default checksum byte is 0x48, so its bytes do not sum to 0x100 as its own comment claims. I could keep the shared ID and tell the two apart some other way in the factory, but that only hides the problem. Giving abort its own second byte, 0x41 with checksum 0x7C, lets the factory have a plain AbortMessage.ID_PC case. Changing erase's checksum to 0x78 makes it sum to 0x100.

The EraseMessage(byte[]) constructor should also set _Sector from the data, so a parsed erase keeps its sector. A test should loop over erase, abort and reset and check two things for each: the bytes sum to zero mod 256, and the factory rebuilds the same type. I also want to pin down that a standard menu name such as "d1-01" resolves to register 4101.